In GoeProfileHornor, the method that builds the honour list uses meaningless locals such as intFromId and goeHornorSortClass2. They hide what the values are: the name text id read from "mGetNameTxtID", and the entry taken back out of the sorted list. The names should say what they hold so the code is easier to read and review. Behaviour must stay exactly the same.

For each quest id found in the table, the method reads "mGetNameTxtID" into intFromId. If that value is above zero, it builds a GoeHornorSortClass holding the quest id, the "sort" value and the looked-up text, then adds it to arrayList. After sorting, it casts each element back into goeHornorSortClass2 and fills hornorList and IDList from it. The names are generic and do not describe their contents. The numeric suffix also suggests the second variable is related to the first, when it is really just the sorted element being read back.

I'll rename these two locals only: nameTextId for the text id and sorted for the loop element. I'll leave the fields, the column strings, the comparer and the `> 0` guard untouched, so the logic cannot drift. Other classes use the same generic-name pattern and get the same treatment separately. No new test is needed. Existing behaviour, meaning hornorList and IDList filled in sort order and entries with a non-positive text id skipped, should still hold, and the build should confirm nothing else refers to the old names.